On the lock page, a SID notice (for example when the configured SID differs from the actual SID) is currently treated as an input error, so Save and Program get blocked. The notice is only informational. It should still show on the lock page, but it should not block anything. A genuinely invalid fire mode time should still count as an input error and block.

Right now GetLastInputError in LeftPanelViewModel returns _lockView.Error when it is non-empty and _locksView.Error, checked first, is empty. LockViewModel.Error collects everything, including the notice that ValidateSidAndSidExt raises when Sid and SidActual disagree. That notice is meant to inform the user, not to reject input. Because it lands in Error, the panel reports an input error and Save and Program close. The lock page's one real input rule is the fire mode time. So the panel should ask only for the column error _lockView["ScandFireModeTime"]. Removing the SID notice from Error would be the wrong fix, because Error probably also drives the on-screen message. I'll note in a comment why the panel asks for only that column.

The test should build a LeftPanelViewModel on an uninitialized MainWindowModel and read the private _lockView. It then sets Sid 300 and SidActual 301 and runs ValidateSidAndSidExt. It should assert that Error is not empty while GetLastInputError stays null. Next it sets ScandFireModeTime to 10 and asserts that the panel returns exactly that column's message. That check assumes 10 is invalid, which still needs a look against the validator. The lock page's other error sources also still need a look, in case a real input rule hides there besides ScandFireModeTime.